Filter conditions on scan logs refer to CLScanLog properties by hand-typed string names. A typo or a renamed property breaks a query without any compile-time warning. Callers need one shared, compile-checked place to get these property names from when they build scan-log filters.

Right now CLScanLog is a plain data entity deriving from SupportLocalEditObjectBase, and its constructor assigns a fresh GUID. Anything that filters scan logs by property has to spell out names like "EventId" or "LogGUID" as literals. The same need shows up in CLEventUserJoin and SelfMachineUseAuthorizationInfo, which are getting the same treatment. So I want a uniform convention: a nested static class holding const strings, one per filterable property.

I'm using const strings rather than nameof at each call site because const values can be used in attributes and switch cases, and they give callers one stable name to import. I'll cover the properties that filters probably use: AddTime, DeviceCode, Direction, EventId, JoinId, LogGUID, ShouldScan, SpotId and UUId. Each value has to match the real property name exactly, including the odd casing of UUId, and that is what a test should pin down, probably with reflection. Existing literal call sites still need a look so they can switch over.